Memo sync between the phone and Outlook notes loses data. If Outlook cannot write its store during a sync, the error is logged and the sync still reports success. A memo added on the phone then never reaches Outlook, even on later syncs. Such a sync should fail, and the next good sync should bring both sides back in step. Mapped memos also do not merge on the first custom sync, and a note missing from Outlook should be skipped rather than break the sync.

The save path for Outlook notes catches every exception, prints it with DebugPrint, and then carries on to "Save" as if nothing happened. The sync framework therefore records the phone's change as applied, so a later sync has nothing left to retry. Rethrowing after the log fixes this. Catching the failure higher up and marking the item would take much more plumbing than letting the exception reach the sync. The calendar and task save paths have the same swallow and should rethrow too. Throwing exposes a related crash: when a stored suid no longer resolves, FindNoteItem returns null and reading LastModificationTime from it fails. Those entries should simply be skipped, and the appointment and task lookups need the same null guard.

The first-sync merge is also broken. In getItemsMemo, lstFirstCustomSyncSuid is searched for noteItem.EntryID, but the list holds sync keys, so it has to be compared with sSUID. The function also clears the list at the end of each call. It is probably called once per folder, so only the first folder would ever see it. I'll clear the list once, after every folder has been walked. The task side compares EntryID in the same wrong way and should use key. A test should add a phone memo, make the Outlook store unwritable, and assert that the sync throws. After restoring the store and syncing again, both Outlook and the phone database should hold the new memo.